The attribute button on the gem resonance page does nothing useful today. Players expect it to open a window that shows the resonance totals (the 626 screen), including the next step's attributes, and closes again. Without it, they cannot see what the next resonance level grants.

The resonance page, opened through OpenPage(3, "DiaGongZhen"), already shows slot tips and the level, and its GongZhenBtn sends CG_EquipGongZhen_Ask. The attribute button, Right/AttrInfoBtn, has no popup to open, because no DiaGongZhenAttr entry exists yet. So I am registering "DiaGongZhenAttr" in UIPathData as a TYPE_POP at UI/Diamond/DiaGongZhenAttr, next to InlayPanel. That way it follows the normal popup path and gets its own UIInfo, rather than being drawn inside the page. The button's handler probably still needs a look to confirm it requests that UI.

The test sits right after the Lv.0 check and before the resonance click. That keeps the expected values at the starting state: TopLabel reads "共振总等级+100" and Attr1 reads "攻击+3%". It should wait for the window through World.WaitUI, check both labels, then click CloseBtn. Finally it should confirm the UI goes away before the existing GongZhenBtn flow continues, so a leftover popup cannot block later clicks.